The error-report email sender only ever talks to one fixed mail server on one fixed port, and it gets its login password from an unclearly named helper buried in the code. Anyone who wants to run the app against a different mail server, or change the password, has to edit and rebuild it. The mail host, port and password for error reports should come from the application's remote-server settings.

Right now `SendErrorMessageAsync` opens an `SmtpClient`, connects to a literal host on port 587 with `useSsl: false`, and authenticates as the `EmailAddress` constant using whatever `zip.ZipExtensions.GetZip2()` returns. It is unclear what that helper really represents, and tying the sender to it and to a fixed host and port means deployment changes need code edits. I want `ErrorEmailSender` to receive a `RemoteServerSettings` object through its constructor and read `SmtpHost`, `SmtpPort` and `SmtpPassword` from it. Constructor injection beats having the sender load a static or global settings object: the dependency is visible, and a test can pass in a hand-built instance. The sender name, the `EmailAddress` login, the `useSsl: false` choice and the message building all stay as they are. While I'm here I'll drop the redundant `item:` named argument on the `From.Add` and `To.Add` calls. It changes nothing.

Every place that constructs `ErrorEmailSender` now has to supply settings. That probably means a DI registration or a factory, and I still need to check how settings are loaded and whether the three new values get sensible defaults. Empty or missing host and password values should fail clearly rather than produce a confusing connection error. A test should confirm that the configured host, port and password are the ones passed to connect and authenticate.